The task manager and similar gameplay code use lambda-based list helpers on paths that run often, such as per-update cleanup, lookups and condition checks. Capturing lambdas allocate, and intermediate lists add more, which creates garbage and GC hitches during play. These hot paths should stop allocating per call. Results, ordering and serialized output must stay exactly the same.

In this file, findById uses mTasks.Find with a lambda that captures id, so every call probably allocates a closure and a delegate. anyTasksActive uses Exists and update uses RemoveAll. serialize builds Classes through ConvertAll and then ToArray, which creates a throwaway List<string> before the array. I'll replace each with a plain index loop over mTasks. I prefer that to caching delegates in fields, because the captured id would still need per-call state. It also matches the same rewrite I'm making in the goal, condition, limit, disaster and population code.

The semantics have to hold. findById returns the first task that matches the id and is not destroyed, or null. anyTasksActive short-circuits on the first live task. update walks backwards with RemoveAt, so indices stay valid and the survivors keep their order. Classes is filled straight into a string array sized to mTasks.Count, after update has pruned the list, so each index lines up with Body.Tasks. Tests should pin down the first-match and null cases, the removal of destroyed tasks with order kept, and that Classes lines up with mTasks by index.